The string-table lookup method has a meaningless name, Bpkyhbdp2t, which makes every call site across the process helpers, zip utilities, logging and localization code hard to read and search. Callers should be able to fetch a table string by id through a plainly named accessor.

Right now the process helpers in SolriRix append StringTable.Bpkyhbdp2t(159612) to each process name before a case-insensitive IndexOf match. One loop uses that match to set a flag, the other kills matching processes. The lookup itself is fine. Only its name is unclear, and it repeats across many files: the ETRIMP_Common resource helpers, the exception log call and the zip path separator swaps with ids 64 and 70. I'm renaming the accessor to Get rather than wrapping it in a second method, because a wrapper would leave two names for one operation and the unclear one would keep spreading.

This is a pure rename, so every id and every comparison stays as it is. The StringTable definition and every caller in the project still need a look, including files I'm not touching here, so that the build doesn't break. A test should confirm that Get returns the same string for a given id as the old method did, for example 159612, and that process matching behaves as before.